Internet time lookup always contacts one fixed public daytime server, so it cannot be pointed at a local or internal server. That makes it unusable offline and impossible to test without the internet. The server should be configurable alongside the other application settings, keeping the current default.

FunctionsHelper.GetInternetTime opens a TcpClient to a hard-coded host on port 13 and gives up with "Failed to connect." if the connection doesn't finish within 1000 ms. The host string is the only thing preventing redirection. RenviNexettings already holds the other formatting globals as static settable properties, so I'll add a TimeServer string there, defaulting to the current host, and read it in GetInternetTime. That keeps existing behaviour unchanged for anyone who doesn't set it. I won't add a parameter to the method, since callers probably use it argument-free.

For the test I need a local daytime responder; a DaytimeServer stub bound to loopback probably has to be added to the stubs project. The test should set TimeServer to localhost and check that the result has a zero offset and lies within a few seconds of UtcNow. After the stub is disposed, it should check that a call fails. It also needs to restore the previous TimeServer in a finally block, because the setting is global.